Two progress-tracking problems need fixing. When the lookup lists are empty, running the list-repair button wipes every saved progress entry instead of keeping the valid ones. Also, asking for the progress index of an area's progress value returns the value itself rather than its position in that area's list. Both corrupt player progress tracking.

In `FixLists`, each `*Bools` list is filtered to keep only entries whose `id` is in the matching `*LT` list, and only afterwards, if `shallowsLT.Count == 0`, is `CreateLT()` called. So when the lookup tables haven't been built yet, the filter runs against empty lists and drops every bool before the tables are ever created. Moving the `CreateLT()` check to the very start fixes the order, and the existing filtering and `AssignNames()` then work against populated tables. That assumes `CreateLT` fills all the area lists, not only the shallows one, which I still need to check. A test should run `FixLists` on an asset with empty LT lists and confirm that valid bools survive.

The generic index lookup uses `intEnum.FirstOrDefault(t => t == Convert.ToInt32(e))`. That returns the matching int value, not where it sits, so it is only right when values happen to equal positions. Using `IndexOf` returns the real position. One edge case is a value missing from the list: it now gives -1 where before it gave 0, so callers of `GetProgressIndex` should be checked for how they handle that. A test should use an enum whose values differ from their positions.